In Danish ordinal normalization, any pair of digit strings joined by "og" whose lengths differ gets merged into one number. That is wrong for pairs like "5 og 20" or "2000 og 3", which are real lists. Only a round hundred followed by a small remainder, like "100 og 5", should merge.

Right now the match callback takes the two captured digit groups, firstNumber and secondNumber, and leaves the text alone only when their lengths are equal. Every other pair falls through and is treated as parts of one number, so "100 og 5" becomes "100 5" for AddNumbers. The same path also catches "5 og 20", "1000 og 50" and "250 og 3". None of those read as a compound in Danish, so gluing them together corrupts lists. Length difference alone does not tell a compound from a list.

I am narrowing the merge case instead of adding special exclusions. A pair merges only when the first value is a three-digit round hundred (matching ^\d00$) and the second has at most two digits. Everything else keeps match.Value, including equal lengths, which are still a list. Edge cases: "100 og 0" still merges, and "000" matches the pattern, which probably does not matter in practice. Round thousands such as "1000 og 5" no longer merge, and that is deliberate. Tests should pin down "100 og 5" and "300 og 45" merging, and "5 og 20", "1000 og 5", "150 og 5" and "100 og 250" staying unchanged.